In the visual component's designer layout, the two bottom-docked status labels, the page error line and the page type name line, are 15 pixels tall but carry a 1-pixel padding on every side. This crowds and can clip their text. The labels should show their text cleanly in the space they already have.

Right now `_pageError` and `_pageTypeName` are both docked to the bottom, sized 214 by 15, and padded with `Padding(1)`. That padding takes one pixel off each edge. It leaves only about 13 pixels of height for a line of text, so descenders or the top of the glyphs can get cut off or look cramped against the neighbouring control. The simplest fix is to set the padding to `Padding(0)` on both labels. I keep the size, location and dock the same, so the rest of the layout does not shift.

I could make the labels taller or shrink the font. Either would change the stacked positions at 170 and 185 and the other docked controls, which is more churn than I need. Both labels get the same change so they stay consistent. A quick visual check at the default font should confirm the error and type-name text render without clipping.